Constructing a DoorSedBll for one door controller silently retargets every other DoorSedBll in the process, because the remote IP and ports are shared. Each instance should keep its own IP and ports, so two controllers can be driven at the same time without serialising access.

Right now sIPAddress, iLocalPort and iRemotePort are public static fields with defaults. Each constructor writes into them. The three-argument DoorSedBll(ip, lport, sport) overwrites all three, and DoorSedBll(ip) overwrites only the IP. So whichever instance was built last decides where every instance sends its frames. The class comments even say concurrent use against two controllers must be serialised. The fix is to make the three fields instance fields, keeping the same defaults. The constructor bodies can probably stay as they are, since the assignments bind to the instance once static is dropped. A lock or a per-IP registry would only paper over the shared state. An instance field matches what callers already assume when they pass an IP to the constructor.

One edge case: with DoorSedBll(ip), the ports now fall back to 10010 and 10011 instead of whatever a previous construction left behind. That changes behaviour for any caller that relied on the carry-over. I still need to search the project for code that reads or writes DoorSedBll.sIPAddress, iLocalPort or iRemotePort through the type name, because that code will stop compiling and must move to an instance. Static methods in the class that use these fields also need checking. The doc comments should describe per-instance behaviour. A test should build two instances with different IPs and ports and confirm each keeps its own values. It should also confirm that the IP-only constructor leaves the default ports.